The PayNL payment plugin uses local and field names that mislead readers. The checkout view component stores its logger as `_fnsLogger`, and the return controller calls the same logger `_logsWriter`. The charge amount from the cart is called `currencyId`. A nullable decimal total is called `order`. The service config lookup is labelled "min". A few other names are cryptic single letters or hint at the wrong meaning. Please rename these so that each name says what the value holds, and use one consistent name for the ZENDATRA logger. Behaviour must stay exactly as it is.

The payment info view component takes a `ZENDATRALogger` and stores it as `_fnsLogger`. `logAsync` uses it only when `_debug` is set and the logger is not null. In the controller the same kind of logger is `_logsWriter`, and its constructor parameter is already called `zendatraLogger`. So there are three names for one thing. I'll use `_zendatraLogger` for the field and the parameter in both places. The null and debug guards in `logAsync` and `Log` stay as they are.

The worse problems are in the checkout path. `AddMethodsToModelAsync` unpacks `GetCartChargeAsync` into `currencyId, currency, paymentCharge`. The first element is then passed to `GetCheckoutOptions` in its amount position, next to `currency?.CurrencyCode`. A reader would think an id is being passed where an amount belongs. I'll call it `amountMinor`, because it is probably an amount in minor units. I still need to check that against the return type of `GetCartChargeAsync` before I settle on the name. `paymentCharge` is never read inside the method, so I'll discard it with `_` and not invent a better name for an unused value. In `InvokeAsync`, the pattern `orderTotal is { } order && order > 0` binds a decimal to `order`. That name suggests an `Order` entity, so `total` fits better. A null total or one of zero or less still goes to the else branch. In the short path without a method picker, `minServiceConfig` becomes `serviceConfig`, since nothing about that lookup is a minimum.

The controllers have similar leftovers. The lambda-like loop variable `w` becomes `warning`, and `joined` becomes `details` because it fills the `{0}` format slot of the text. `CurrencyErrorText` becomes `PayNLErrorText`. It takes any `PayNLException`, and currency is only one of the codes it checks, so the old name is too narrow. The tuple from `CreateOrderForOrderAsync` becomes `created, reused` instead of `created, different`. I need to check what the second flag really means before I commit to that name. `GetViewPath(aFile)` gets `viewName` as its parameter.

I'm doing plain renames, not reshaping the code. For example, I could pull the tuple into a named result type, or merge the two logging helpers into one. Either would widen the change and make a pure-rename review harder. Every rename has to reach every use in its scope. `PayNLErrorText` has callers elsewhere in the controller, and all of them must be updated. Pattern variables and locals must not collide with other names in the same method. The discarded tuple element must really be unused.

There is no new behaviour, so a test should confirm that nothing moved. The project must build, and the existing checkout and return tests should pass unchanged. A focused check could cover three things. First, with a positive total the listed methods are the same as before. Second, a null or zero total takes the else branch. Third, the failed-return text still shows the joined warnings in place of the placeholder.